The test helper class has its own private method for building string key/value pairs, used only by the sign-in helper. It duplicates what the framework already offers. I want it gone and the login form built with the standard API, with no change to what gets posted.

Right now `SignIn` posts the username and password to "brandedlogin.aspx" as a `FormUrlEncodedContent`. Each pair comes from a static `KeyValuePair(string, string)` helper at the bottom of the class. That helper is a thin wrapper over the `KeyValuePair<string, string>` constructor. It reuses the framework type's name, so it reads like the framework type, and the only reason it exists is to skip writing the generic arguments. The framework's `System.Collections.Generic.KeyValuePair.Create` already infers those arguments from two strings. So I'll call that directly, fully qualified the same way the old helper was, and delete the helper.

`Create` gives back the same `KeyValuePair<string, string>` values, so the array type and the form body should not change. The thing to verify is the build: `KeyValuePair.Create` only exists in newer target frameworks, so I need to check that the test project targets one that has it. A sign-in test should still get the session cookies back from the "Set-Cookie" header.